The creative learning task wizard sends its requests as MaterialDraft. The creative task prompt profile only claims CreateText requests, so wizard output never gets the creative-task prompt. The profile should also claim MaterialDraft requests that identify as the creative task, so that wizard runs get the intended prompt.

CanHandle in the creative task profile rejects any request whose TaskKind is not AiTaskKind.CreateText. Only after that does it check whether the "WizardId" key, or the material type, says "creative-task" or "Creative learning task", trimmed and ignoring case. The wizard sends MaterialDraft, so the early return fires and this profile never sees those requests. The fix is to widen the first guard to accept CreateText or MaterialDraft. I keep the identity checks exactly as they are, because they still stop the profile from claiming unrelated MaterialDraft requests.

The same mismatch runs through the other profiles. The teacher-idea wizard, multiple choice, fill-in-the-gap and questions-to-text profiles each need MaterialDraft added to the kinds they accept. The feature flags on those profiles stay as they are. A test should pin down two cases: a MaterialDraft request with WizardId "creative-task" is claimed, and a MaterialDraft request without a creative identity is not.